The model class for the invisible web style sheet reference no longer builds against the current model code. It still refers to the old all-caps CSS member of the property-type enumeration. It also lacks the per-class storage for property descriptor lists that its sibling model classes are gaining. The class needs to compile again so the Value property keeps working unchanged.

Today ReferenceInvisibleWebStyleSheet builds its ValuePropertyDescriptor with PropertyType.CSS, and that member is now spelled Css. This is part of a wider sweep of naming fixes, like the CollectionIndex entries being shortened and ComboBox being fully qualified elsewhere. So I'll switch the reference to the new spelling. Everything else in the descriptor stays as it is: the "Value" name, the "Style Sheet" label and the CSS icon path. I'm also dropping the ServiceStudio.Identifiers import, since nothing here appears to need it. If it turns out something does, the compiler will say so.

The class also needs to hold its property descriptor lists the same way the other model classes do: a specific list, an inherited list and the full collection. In siblings such as TestAttributeValue and AbstractSubmitWidget all three are static. Here I'll make only the specific list static and keep the other two per instance. That split deserves a second look against whatever code fills these lists. The main check is that the project compiles, and that the Value descriptor still reports the CSS property type with the same name, label and icon.